When a product file is loaded, edited and saved again, things I removed come back. Deleted light-emitting objects, emergency ones, nested data items, lamps, pictures, filters, filter relations, and a cleared Model3D, photometric object or filter controller all reappear on the next load. Saving an edited file must write only what the object model holds now, so removals actually stick.

In this data item class, SaveLightEmittingObjs, SaveEmergencyLightEmittingObjs and SaveDataItems write children into storages named by list position, such as DataItem0 to DataItemN-1, using GetOrAddStorage. When the product was loaded from a compound file, the root storage still holds the old entries. So if the list shrank, the higher-numbered storages stay in the file. The loader probably finds children by prefix, so they come back. SaveModel3D returns early when Model3D is null and leaves the old Model3D storage in place, so it comes back too.

I'll use the shared DeleteRemovedItems helper in the common base after each loop. It walks the storage's entries and deletes any whose name has the prefix but is not prefix0 through prefixN-1. For a null Model3D I call DeleteSafely on its name. An edge case: the "DataItem" prefix would also match a name like "DataItemX". I'm assuming no sibling entries share these prefixes, which still needs a look. The same fix belongs in the product's filter controller and data items, the lamp datas, the filters and filter relations, the pictures and the photometric object.

A round-trip test should load a full product, remove items at each level, save and reload, and assert that only the surviving items remain. It should also check that Model3D and FilterController, once set to null, stay null.